In the installer UI test, the local helper that finds the setup windows through xdotool builds its argument list with an awkward conditional spread, and it can only switch on "--sync". Make it read simply and let callers pass any search options, keeping the test's behaviour the same.

Right now `Windows(bool sync = false)` builds the xdotool arguments with a ternary inside a collection expression. One branch is a collection expression and the other is `new[] { "search" }`, which is hard to read. The bool also limits the helper to a single option. Callers only ever ask for "with --sync" (to wait for the main window) or "plain" (in `Messages`). I'd rather the helper take `params string[] options` and slot them in after "search". Then the call reads `Windows("--sync")`, and any other xdotool search option can be passed the same way without adding another flag.

The produced arguments stay identical: "search", then "--sync" when asked for, then "--onlyvisible --name ^LogSentinel Agent Setup$". With no arguments, `Messages()` keeps getting the same plain search. Nothing outside this method changes. The existing installer test still covers the behaviour: the main window is found via sync, and message windows exclude it.